The record-state and division-type enums now use different member names: the published state is now called the approved state, and the division types use Pascal-case names instead of all-caps. The organizations controller still refers to the old names, so it no longer builds against the shared domain enums. It needs to use the current names, without changing when an organization gets a change log or what the island, county and parish lists return. Its unused imports should also be tidied up.

In the organization get flow, the controller builds a change log only when the returned OrganizationGetResultModel has a RecordStateTypeId equal to the integer value of RecordStateTypeEnum.Published and model.OrganizationVersion is greater than 1. The lookups endpoint fetches island, county and parish lists by calling GetListAsync with DivisionTypeEnum.ISLAND, COUNTY and PARISH. Those enum members have been renamed, so these references break the build. I'll point the state check at RecordStateTypeEnum.Approved and use DivisionTypeEnum.Island, County and Parish. I could add old-name aliases to the enums instead, but that would leave two spellings in use. Updating the call sites keeps a single vocabulary, which matches the renames elsewhere, such as the channel type used in database seeding.

The main risk is semantic rather than syntactic. The check compares against an int cast, so it still needs a look that Approved carries the same numeric value the published state used to. If it doesn't, change logs would silently appear for a different state or stop appearing. The same applies to the division type values. The comment above the check still says "published". I'm also dropping the Torsavex.CES.API.Core.Common import, which this file probably no longer needs; I'll confirm that it still compiles. Tests should check three cases: an approved organization above version 1 gets a change log, while version 1 and draft records get none. They should also check that each division list is requested with the matching type.